In the pending-vacations listing report, the group subtotals come out wrong. Each cost-center subtotal keeps adding up earlier cost centers instead of starting fresh. Each business-unit subtotal shows the cost-center figures rather than the unit's own totals. Every cost center and every business unit should show only its own sums, so that the subtotals can be trusted.

Right now the loop over the report rows checks for a break at the end of each cost center and each business unit. At the last row, or when the next row's cost center differs, it calls MakeGroupFooter with wDRTotalesCen. That accumulator is never reset after it is printed, so the next center's footer includes everything before it. The business-unit break has the same problem plus another: it passes wDRTotalesCen instead of wDRTotalesUni, so the unit footer repeats the cost-center numbers. The cost-center break is also a bare if with a single statement, so adding a reset means it needs braces.

The fix is to pass wDRTotalesUni to the unit footer and to start a new Totales object right after each footer is written. Resetting after the print keeps the footer from seeing a half-cleared object. The cost-center break runs before the unit break, so a row that closes both still prints both correctly. Still to check: that wDRTotalesUni is really added to per row in the same place as wDRTotalesCen. A test needs at least two business units. The first should hold more than one cost center and many rows, and each unit's TOTAL line should match its own sums, so Servicios shows only its one worker's days.